The inventory window code is hard to read and follow because many locals have throwaway or misleading names. The Items setter loops use `a` and `category` even though the second list can hold a category's nodes. The text meshes are called `i`, the new category is `cat2`, the node's display object is misspelled `displayObect`, and the key check uses a bare `flag`. I want names that say what each value is, so the show/hide, category-creation and key-exit logic can be understood and maintained safely. Behaviour must stay exactly the same.

The Items setter does two passes. It deactivates every Transform currently in GUIItems. Then, for every Transform in the incoming list, it resets localPosition to Vector3.zero and activates it. The first loop variable is `a`, which says nothing. The second is `category`, which is wrong, because the comments say this list is sometimes a category's nodes. Both loops handle the same kind of thing, a displayed item, so I'm naming both `item`. They are sibling foreach scopes, so C# accepts the same name in each. I still need to check that the setter has no enclosing local called `item` that would clash.

Both button-building methods add a TextMesh and hold it in `i`, a name that reads like a loop index. I'm renaming it `textMesh` in both. The configuration stays as it is: rich text, character size 0.1, font size 36 and the helvetica_reg font. The anchor also differs between the two methods as it does now, UpperRight in one and UpperLeft in the other, and I'm leaving that alone. `textMesh` does not shadow anything there as far as I can tell, but I will confirm that while editing.

In the category lookup, the fallback path creates a new item, sets its "Text" child to the upper-cased category name, adds InventoryCategory, appends it to `categories` and returns it. The local for that is `cat2`, which suggests a second category of some sort. `newCategory` matches what it is. I am not touching the method parameter `category`. In AddNode, `displayObect` is just a misspelling, so it becomes `displayObject`. There are three uses: the text assignment with prefab.name.Substring(4).ToUpper(), the AddComponent for InventoryNode, and the Items.Add into the category's list. All three have to change together or the method will not compile.

The key-handling branch is the one that needs the most care. `flag` starts true and is set to false if any listed mouse, pad or navigation key went down this frame. When it is still true, the back button scale is reset and the screen is left. The comment above it already explains this, but the name does not. `otherKeyPressed` reads correctly only if this branch is reached because some key went down this frame. That is probably the case, since the check looks for a key outside the listed set, but I want to look at the enclosing condition to be sure. If the enclosing condition is something else, a name like `noListedKeyPressed` would be more accurate. Whichever name I pick, the initial value and the assignment to false stay as they are, so the logic does not flip.

I'm not going for anything broader, such as splitting the setter or pulling the TextMesh setup into a shared helper, although the two button methods are nearly identical. That would be a structural change, and this pass should be purely about names so it can be checked by reading. Related renames in other node and connector classes belong to the same naming cleanup, but each file stands alone.

Nothing in this change should alter runtime behaviour, so there is no new test to write. The checks that matter are that the project compiles and that the existing inventory flow still works. Opening the window should show only the current list's items, stacked from the centre. Opening a category should hide the category list and show that category's nodes, and categories should appear in the order they are first met. Pressing an unlisted key should still reset the back button's scale and close the screen, while a listed key should not.